Scripts can read built-in system variables like _FILE_RECORD_COUNT, but there is no way to read the details of the incoming request: the received text and the software, language, system, job, person and computer name. Scripts need these to react to who sent what.

The lookup in ic_program maps reserved underscore names to runtime values through a switch. Counters such as _OUTPUT_COLUMN_COUNT, _FILE_RECORD_COUNT and _FILE_COLUMN_COUNT return their ToString() values. Anything unmatched falls through to return null, which probably means the variable is treated as unknown. The receive data already lives on z as receive_s, receive_sw_s, receive_lang_s, receive_system_s, receive_job_s, receive_person_s and receive_computer_name_s. Scripts simply have no name that reaches it.

The smallest fix fits the existing pattern: seven more cases, _RECEIVE and _RECEIVE_SW through _RECEIVE_COMPUTER_NAME, each returning the matching z field directly, since those are already strings. One edge case needs a look. If a receive field is null before anything arrives, the lookup returns null, which may read as "unknown variable" rather than empty. I should check how callers treat that. A test should set each z.receive_*_s field and confirm that the matching name resolves to exactly that value.